The online and offline licence activation windows each carry their own copy of the steps that show the licence library's answer and close the window after a successful activation. The two copies can drift apart. Both paths should keep behaving identically, from a single place.

Today, after `_tlli.ActivateOnline` returns, the click handler sets `Result` to Ok or Error. It then awaits `MessageBox.ShowAsync` with the message, the title "Activated" or "Activation failed", and a single "OK" button. It calls `Close()` only when activation succeeded. The offline window does exactly the same after `ActivateOffline`. The only reason the code is duplicated is that nothing shared exists to call. I am moving the steps into an internal static method on `ActivateWindow` that takes the window, the success flag and the message. A shared base class would be heavier than this small piece of behaviour needs, and a static helper lets the offline window call it directly.

The order stays as it is. `Result` is set before the helper runs, so the caller still owns it. The window closes only after the message box is dismissed. On failure the window stays open so the user can retry. Because the helper closes the window it is given, it must call `window.Close()` rather than `Close()` on itself. A test should check, for both paths, that the titles match the outcome, that the window closes only on success, and that `Result` is unchanged.